The grow-up progress feature is split across two manager class names. The class that holds the growth-stage state is declared as LANRARIAGrowUpProgressMgr, but the task item window, the main progress window, the node grid, the left bar badge and the 020 message dealers still reach it as WCGGrowUpProgressMgr. They need to point at the one real manager so the project builds and growth events reach the UI.

The task item subscribes to AcSubTaskStateChg on show and unsubscribes on hide through WCGSingleton<WCGGrowUpProgressMgr>. It requests sub-task rewards through the same name. The manager class itself is declared as LANRARIAGrowUpProgressMgr, so these references point at a name that probably no longer exists, or at a different instance from the one the dealers feed. I could add an alias class under the old name, but a second class would hand out a second singleton instance. Events would then fire on one object while windows listen on another. The cleaner fix is to use LANRARIAGrowUpProgressMgr at every call site. I also put the manager itself under WCGSingleton and have it read WCGPlayerMgr and WCGRefCoreMgr. That way the accessor stays uniform with the rest of the UI.

The same rename runs through the main progress window, the node grid, the left bar badge sum, and the 020_001, 020_002, 020_003, 020_050 and 020_051 dealers. Those dealers also drop the GS2WCG using. Other files change too, and any remaining references still need a look. A test should pin down three things. Show and hide must add and remove _refreshState on the same instance, so no handler leaks after hide. A 020_003 reply with a zero error code must reach RetTaskSubTaskReward and trigger the item refresh. And the achievement badge must still add GetRedTipNum to the achievement count.